Three problems in the Parse helpers. The limited-time-offer query matches GAVersion by plain prefix, so an app on major version 1 also receives offers meant for 10.x or 12.x. The Facebook login path reports success before it has built the user account, so a caller can see a successful task that then carries a null result. CheckErrorForResult and the REST layer write entire response bodies, including account data, into the logs. Offers should reach only their own major version, login success should mean a usable account exists, and response bodies should stay out of the logs.

In the login callback, when the result passes the error/sessionToken/objectId check, I call taskSource.SetSuccess() first and only then run NewUserAccount(resultObject). If that returns null, I call SetResult(null) on a task already marked successful. I'm moving SetSuccess to just before SetResult(newUserAccount), after IsNewUser and IsFacebookLogined are set. Success then happens only when an account object exists and is fully populated. The null branch still calls SetResult(null). I need to check how awaiting code reacts to a result with no success flag.

For the offers query, appVersion is the first segment of Global.Version.AppVersion, and the regex is just "^" + appVersion. That is a prefix match, so "1" also matches "10.2". I'll anchor the end of the major segment with "(\\.|$)". "1" and "1.4" still match, and "10.0" and "12" no longer do. I could compare the field for equality instead, but GAVersion values carry minor parts, so the regex boundary is the smallest fix. The Unity SDK helper uses WhereStartsWith and has the same bug. It needs the matching WhereMatches pattern so both backends return the same set. The major segment is probably digits only, so it needs no regex escaping, but that is worth confirming.

Finally, CheckErrorForResult logs the raw result on entry and again in the exception message. ParseRestHelper also logs the whole result on success. I'll keep the messages and the exception text but drop the payloads. Tests should pin down three things. For major version 1, records "1", "1.5", "10.0" and "12" should match only the first two. When NewUserAccount returns null, the login task should not be marked successful. And logged output should never contain the response body.